The "Delete category" menu command in the main window does not delete anything. It just opens the categories dialog, the same as "Edit". A user who has a category's tree open in the category pane expects that command to delete that category after asking to confirm. Its tree tab and its entry in the Categories menu should then disappear. The two built-in categories must stay protected from deletion.

Right now Categories_Delete_Click only forwards to Categories_Edit_Click. Its doc comment says deletion happens in the categories dialog (CategoriesListWnd.DelBtn_Click), so the menu item is a disguised "Edit". I want the handler to act on the category the user is looking at, which is the CategoryTreeWnd that is the SelectedItem of CategoryDockPane. If there is no such tab, or its State is Hidden, I show a "no category selected" message and stop. Category ids 0 and 1 get a "cannot change or delete" message, matching the protection the dialog has. Then I ask Yes/No with the category title. I only go on when the answer is Yes.

For the deletion itself I don't want to copy the database logic out of the dialog's button handler. I'll expose it as a static CategoriesListWnd.DeleteCategory(db, id) that both places call. That means changing CategoriesListWnd too, and DelBtn_Click should probably be reworked to use it. Once the category is deleted I close the tree window. Then I walk CategoriesMenu.Items backwards, because I remove items as I go, and drop every MenuItem whose Tag string matches the id. A test should cover the hidden-tab case, ids 0 and 1, the "No" answer leaving everything untouched, and a real delete removing the tab and the menu entry.